The write-then-read round-trip test checks a channel's receive frequency but never its transmit frequency. A TX value such as 145.01250 may come back one step off after a write and read. The test should prove it returns exactly as written.

Today the test sets RxFreq on channel 4 to "438.50000", RxCtsDcs to "D023N", PowerMode on channel 15 and ToT to 180. It then writes, reads back through "menu_Read", and checks the "dgv_Channel" grid and appData. TxFreq is left untouched. So the path that turns a typed MHz string into the device's integer form is only tested with one easy value. That conversion parses with Double.Parse, multiplies by 100000 and casts to UInt32. The cast cuts off the fraction, so a value whose double sits just under the exact product probably loses its last step. The fix elsewhere rounds the product and parses with the invariant culture.

I am setting channel 4's TxFreq to "145.01250". It is not a 5 kHz-step value, unlike 438.5, so it is more likely to expose that truncation. It also puts a second, independent field through the round trip. I keep it on the same row as the RX value so one read covers both. The test should pin the exact string "145.01250" in row 4's "TxFreq" cell, five decimals included, next to the existing checks.